After a cashier registers a new member and chooses to bind a card straight away, the card-binding page does not work with that new member, so the card cannot reliably be attached to the person just registered. The registration screen also needs to keep building against the renamed sex, source-channel and verification-type values.

Right now, on success with isRe true, the registration handler goes straight to MemberCardBindingView without making the new member the current one. The binding page probably works from whatever MemberService already holds, which is stale or empty after a fresh registration. The registration result's Data carries the new member's id, so I parse it with long.Parse and call Api.MemberService.FindMemberById before navigating. That is the same call the member list row uses when it selects someone, and the profile item reads MemberService.CurrentMemberInfo. Reusing that lookup keeps one way of setting the current member instead of building member state by hand from the form fields. The false or null paths stay as they are.

The enums shared with other screens have been renamed, as the sale and recharge pay pages also show. Here that means ECSexType.Male and Female, EMemberSourceChannel.PCPos, and EMobileVerificationType.AddMember for the code request. A test should register with binding and check that the current member's id matches the returned Data when the binding page opens.